The WeChat Open SDK binding classes, such as WXMediaMessage, WXWebpageObject, SendMessageToWX and WXLaunchMiniProgram, carry much more JNI plumbing than the app uses. That makes them long and hard to read or maintain by hand. The bindings should be cut down to the surface the app actually relies on, such as building a media message from a web page object. Public construction of WXMediaMessage from an IMediaObject must keep working.

Today WXMediaMessage overrides JniPeerMembers, ThresholdClass and ThresholdType. All three return data from the static _members. It also exposes an internal class_ref and a protected constructor taking an nint handle and a JniHandleOwnership. None of these is called by the app's own code, so I plan to drop them all from this class. I will do the same across the sibling binding classes, and in SendMessageToWX and WXLaunchMiniProgram I will also drop the unused outer constructors and the Req callback plumbing. The public WXMediaMessage(IMediaObject) constructor stays. It probably still calls _members.InstanceMethods directly, so I need to confirm _members is kept in this file and nothing reaches it through the removed JniPeerMembers property.

There are two edge cases I have to check. First, without the handle-based constructor, the runtime probably cannot create a managed wrapper when a Java-side WXMediaMessage instance crosses back into managed code, for example via GetObject. That is acceptable only if the app never receives one, so I will search for such paths. Second, without the JniPeerMembers and threshold overrides, any remaining member call that goes through the base-class lookup may resolve against the wrong Java class. Where other files lose their last use of System types, the using System directive goes too; this file needs a look for the same thing. A test should build a WXWebpageObject, wrap it in a WXMediaMessage and send it through the SDK on a device, confirming it creates and sends without errors.